Commands written to the firing hardware over the FTDI USB link can arrive altered. The write call hands a String to the driver, which converts it through the PC's ANSI code page, so characters above 127 (the fire strings use several) depend on the Windows locale. Every character in the write buffer should reach the device as exactly one byte, with the same value on every machine.

Today FT_Write is declared to take its buffer as a String. The Declare marshals that String to ANSI using the system code page. The comment above the write assumes one byte per character, so lngTXAmt = Len(strWriteBuffer) is taken as the byte count. That holds only when every character maps cleanly. Fire strings such as Chr(132) & Chr(72) & Chr(2) carry high characters, and others carry Chr(0) wait bytes. Under a different code page those high characters can be best-fit mapped, replaced with '?', or widened to more than one byte, and then the length passed no longer matches what the driver gets. I prefer declaring the parameter as Byte() and encoding explicitly with code page 28591 (Latin-1) over fiddling with marshalling attributes. Latin-1 maps U+0000 to U+00FF one-to-one onto bytes, embedded nulls included, so Len still equals the byte count and the comment can say so plainly.

One edge needs a look. Latin-1 only gives the intended byte if the strings hold code points equal to their byte values. I should check whether the fire-string builders use Chr, which goes through the ANSI code page, or ChrW. FT_Read still takes a String and is left alone for now. A test should check that a cluster fire string containing Chr(0) and values of 128 or more goes out with the expected bytes and length.